In the approver filtering for creditor invoices, the explanatory comments for the two invoice-status cases, `WithOpenCreditorInvoicesOnly` and `WithReadyForPaymentCreditorInvoicesOnly`, sit at the bottom of each case block after the conditions they describe. Just before `break`, they read like trailing notes. Someone scanning the switch has to read through the join and all the `Where` clauses before learning what the case is meant to do. Please place each explanation where a reader meets it first, so the intent of each filter is clear at a glance. Filtering behaviour and comment wording should not change.

Right now each of the two filter cases joins `CreditorInvoiceApprover` to `VendorInvoice` on `CompanyId` and `VoucherNumber`. It then adds three conditions. The open case requires `IsReadyForPayment == false`, `IsFullyPaid == false` and `Deleted == false`. The ready-for-payment case requires `IsReadyForPayment == true` with the same two other checks. The comments explaining this come after those conditions, followed by a blank line and `break`. The code is correct; the problem is only layout. A comment that summarises a block works better as a header than as a postscript. The second comment also says "the same test as the open filter". That reference only makes sense if the reader meets it when entering the case, before comparing the conditions.

I'm moving each comment to the top of its case block, directly after the opening brace, and keeping the text word for word. I'm also dropping the extra blank line the trailing comment left behind. The blank line before `break` stays in both cases. I considered rewording the comments or merging the two shared conditions into a helper, since both cases repeat the join and the `IsFullyPaid`/`Deleted` checks. That would be a structural refactor, though, and this is meant to be a readability tidy only.

The second comment says any other filter value adds no invoice condition. That describes the switch as a whole, not just this case. It's still accurate as long as the remaining cases and any default branch don't add joins, which is worth a quick check rather than an assumption. No tests need to change because no query semantics change. Existing tests for both filter values should still pass unchanged.